Our collision-pool class has confusing local names. The loop that builds the bounding spheres names each one `bBox` and casts it to `AbstractBoundingVolume` before setting `CollisionEnable` and attaching `OnCollision`, which is noise. The handler calls our own volume `BV`, which says little next to `other`. I'd like clearer names and no needless casts, so the code reads plainly. Behaviour must stay exactly the same.

Right now the setup loop creates an `XnIBoundingSphere` for each of the `_number` positions with `_radius`. It calls the sphere `bBox` even though it is a sphere. It adds the sphere to `_collisionBoxes`, then casts it twice to `AbstractBoundingVolume` just to set `CollisionEnable = false` and subscribe `OnCollision`. The cast suggests those members are only on the base type. If the sphere inherits them, the member access resolves the same without the cast. Probably it does, because `args.VolumeOne` is typed `AbstractBoundingVolume` and is compared against the same list the sphere goes into. It is worth a quick compile to confirm. I'll rename the local to `sphere` and drop the casts.

In `OnCollision`, the handler checks whether `VolumeOne` or `VolumeTwo` belongs to `_collisionBoxes.VolumeList`. It picks our side into `BV` and the other into `other`, returns if neither matches, and then looks up the index. `own` pairs naturally with `other` and states the role. This is a pure rename, so the branch order and the early return stay as they are. Nothing outside this method sees these locals, so no callers change. There is no behaviour to pin with a new test. The existing paths should still fire `OnHit` with the same index, whichever volume in the event is ours.